Deleting a recording with SudarFile.Delete erases the wrong amount of flash whenever a block spans more than one page, which can corrupt neighbouring files. Reading a block header should also produce a usable header object. Deletes should erase exactly the file's pages.

Delete sends FLASH_FORMAT with startPage and blocks / pagesPerBlock. The old comment says the count is in blocks, but the command takes a page count. So on a card with two pages per block the current code asks for a quarter of the pages it should, and the rest of the file stays behind. The fix is to multiply: blocks * pagesPerBlock. I am also correcting the comment to say pages, so nobody divides it again. pagesPerBlock still has to be set before the call. The test should use a card with two pages per block, set pagesPerBlock and blocksPerFile on the middle file, delete it, and then check that the neighbours still start at pages 100 and 500 with fileBoundaries of 1 each.

BlockHeader.Deserialise asks the serializer for typeof(BlockHeader). Now that the serializer reads only public instance fields, asking for the concrete BlockHeaderV1 and casting back to BlockHeader is probably the correct way to fill the fields that are actually on disk. The BlockHeaderV1 field layout still needs a look to confirm it matches the on-card format.